Receiving a client fails when the e-commerce configuration points at a branch that has no parameter row. Loading the configuration throws, and the whole load aborts. The client should instead be saved with pending status, and the branch flags should simply be off.

When the configuration is loaded for each e-commerce branch, the code looks up the parameter row for that CODFILIAL with SelectParametro.Listar(...).FirstOrDefault(). It then reads Permiteitembnftv1, Utilizavendaporembalagem and Cgccliexclusivo straight off the result. If no parameter row matches the branch, par is null and these reads throw. That aborts the whole configuration load, so a valid client is rejected only because one branch is missing parameters. I could skip such branches or throw a clearer error. But treating a missing row as "all three flags false" keeps the branch usable and matches what an unset 'S' value already means. So I use null-conditional access, par?.X == "S", which gives false when par is null.

In the test file I add a test that sets up the usual branch through Filial(). It then inserts a PCECOMMERCEFENREVAN row for branch '72' with no matching parameter row, probably none in PCFILIAL. The test receives a new client and asserts two things: the response is "PEN", and exactly one PCCLIENT row exists for that CGCENT. Other callers of SelectParametro may have the same null problem and still need a look.